In offline play against the built-in server, a hand can reach the result screen, but pressing continue does not deal the next hand, so the session stalls after one round. There is also a case where an automated discard right after a claim sends an empty tile, because nothing was drawn on that turn. The fan breakdown in the result can also change after it has been sent, because it is shared with the win request. Offline play should run from the deal through the result and on into the next hand without getting stuck.

Today AutoServer sends MSG_GAMERESULT_NOTICE at the end of a hand in three places: the drawn-game path, the self-drawn win, and the win on another player's discard. After that it simply returns. Nothing on the server side then begins the next hand, so the client shows the result and the offline table goes no further. There is no real second party here, so I have the server itself feed a ready request back in after each result. I do this by calling OnRecv with MSG_READY_REQ, a new ReadyReqDef and seat 1, which is how the other requests already reach it. I still need to check that the ready handling deals only once the human seat has also confirmed, because the next hand should start only after the client leaves the result screen.

In the two win paths, def.cFanResult is set to the same array that came in on the request, hureq.cFanResult or otherReq.cFanResult. If that request buffer is reused or changed later, the result that was already sent changes with it. Copying the array with Clone at the point of assignment removes that shared reference, and it costs almost nothing.

The automated discard chooses searchResult when one is found and otherwise falls back to svr.cCard, the last drawn tile. After a chow or pong nothing was drawn, so svr.cCard is 0 and the server would discard an empty tile. I keep the drawn-tile fallback, but when it is zero I discard the last entry in arrayList instead. I am assuming that list is the seat's current hand and is not empty at this point, and I should confirm that.

Tests should check two things. First, a full offline hand reaches the result, and pressing AccountBtnContinue clears it and deals a new hand, with the remaining-tiles label back on screen and no exceptions. Second, claim priority on a discard stays correct.